In the lance stab logic, the per-target re-stab cooldown sits in a local named `stutter`, even though a separate `stallDuration` is read from `lanceStabStutterDuration`. The two look interchangeable, which misleads anyone tuning the stab timing. The cooldown needs a name that says what it is, with behaviour left as is.

Right now `stutter` is computed as `stabInterval - (level - 1) * perLevelReduction`, clamped below at 0.03, where `stabInterval` comes from `lanceStabInterval` and `perLevelReduction` from `lanceStabIntervalPerLevel`. The hit loop uses it in exactly one place: after a target passes the `stabCap` and `readyAt` checks, it sets `nextStabTime[target] = stabNow + stutter`. So it is the minimum gap before the same target can be stabbed again. Calling it "stutter" clashes with `stallDuration`, which is the value that actually reads `lanceStabStutterDuration`. I'm renaming the local to `restabInterval` because that describes its use and ties it to the `lanceStabInterval` config it comes from.

This is a rename only. The formula, the 0.03 floor, the defaults and the `nextStabTime` logic all stay the same, so existing tests of stab frequency per level should pass untouched. I'll check that no other reference to `stutter` remains in the method. The local `count2` in `OmniFullChargeOutline` gets the same tidy-up, becoming `count`.